When the garage view transitions, the camera glides smoothly to its new position, but the vehicle anchor does not move along with it. The anchor should animate smoothly to its target position over the same transition, so that the vehicle and the camera stay in step and the move does not look broken.

The transition coroutine in GarageManager toggles m_VehiculeAnchor.IsActive. It records the camera's start position and the vehicle's starting rotation, then loops, adding Time.deltaTime to time each frame. Each frame it lerps MainCamera.transform.position toward aCameraPosition and, when aResetVehiculeRotation is set, resets the vehicle's local Euler angles. A target anchor position, aAnchorPosition, seems to be available in this method, but nothing interpolates the anchor toward it inside the loop. So the camera moves while the anchor stays put, or probably jumps to its target somewhere else. I still need to check that.

The simplest fix is to follow the camera's pattern. I capture the anchor's start position before the loop and lerp it toward aAnchorPosition with the same time value. That keeps both motions on one timeline, and the existing comment already notes that Lerp clamps t at 1, so the final frame lands exactly on the target. If the anchor is also set directly elsewhere, that code may become redundant and should be checked. A test should confirm that the anchor ends exactly at aAnchorPosition and sits partway between its start and target while the transition is running.